The options dialog and several other forms name dialog results and border styles as `Windows.Forms.…`. That only compiles where `System` is imported project-wide and nothing else called `Windows` is in scope. The forms should build and behave the same wherever their sources are compiled, including under automated UI tests.

In `frmOptions`, the OK handler copies the inputs into `_Calculation`, sets `DialogResult` to `Windows.Forms.DialogResult.OK` and calls `Close()`. The Cancel handler only sets `DialogResult` to `Windows.Forms.DialogResult.Cancel`, which probably ends the dialog when it is shown modally. The partial name resolves only through a project-level import of `System`. When the same sources are compiled where that import is missing, or where another `Windows` name is in scope, it probably breaks. Writing `System.Windows.Forms` in full removes that dependency. I prefer this to adding an `Imports` line per file, because the full name works under any project settings.

The same pattern appears in `frmGeometry`, the HCC data form, and `frmSplash` for `FormBorderStyle.None`. Those need the same treatment, and I should still search the rest of the project for others. Behaviour must stay the same. A test should check that OK stores the values, returns `DialogResult.OK` and closes the dialog, and that Cancel returns `DialogResult.Cancel`.